The LimitorceSummon test in LotteryTests checks the rank, the coin tip, the progress bar and the reward panel, but nothing checks the prize feed's rows. A regression in how those rows are filled would go unnoticed. That covers formatting wins from every server, and a win that carries no server tag. The test should pin the feed's four rows to their exact text once the view has filled them.

Right now the test opens LimitorceSummon from the city with a 50-point reply and waits for LimitorceSummonModel.Inst.mRank to reach 2. It then asserts on the bar tip, the "66.67%/100% " point text and the hidden AwardOtherShow. The awards list in UI_AwardsListItem is never read. The feed probably fills after the view opens, so reading it straight away could catch empty labels. I read the four labels from item0 to item3 through a small local helper. I let TestGame.RunUntil wait, with a limit of 30, until none of them is empty, and then compare the whole array at once. Comparing the array gives one clear failure message. It also fixes the order as well as the content.

The expected strings cover three rows prefixed "[S1] " and one row with no prefix at all, "Tester won Summon Token x1". That no-server case is the edge worth locking in. The exact text still depends on the record fixtures that the faked replies supply, so I should check those fixtures before fixing the strings. I am not changing what comes before or after the new check, and the assertions that follow it stay as they are.